The tests for MainWindowViewModel that check what gets written on save repeat the same block each time. They point the view model at an encrypted file in the test directory, give it a fresh cipher handler, call the XML and encrypted save steps by reflection, then decrypt the file to check the database password. Any change to how saving works has to be copied into every test, and the checks are buried under the setup. I want the shared save-and-read-back step written once, so each test shows only its own inputs and assertions, with the same coverage as today.

Right now at least two tests, the one that loads the config and checks IsServerSecureCommunication and DatabasePassword and the one that sets WebAddress to "news.example:8080/", each build a path to "DatabaseConfiguration.cr" under `directory`. Each uses SetField to inject a new CipherHandler and that path into the private `cipherHandler` and `encryptedFilePath` fields, then calls Invoke on "SaveXmlConfigFile" and then "SaveEncryptedFile". Each then builds another CipherHandler and calls ReadConfigurationFromFile on the path, reading `.DatabaseConfig.Password`. The tests then go on to check XML settings through ReadSetting. The two copies are the same, which is the need: the duplication hides what each test is about.

I'll add a private helper next to LoadConfigFile. It takes the view model, does the field wiring, calls the two save steps in the same order as now, and returns the DatabaseConfig read back from the encrypted file. The tests then assert on `savedConfig.Password`. I return the DatabaseConfig and not just the password string so a later test can check other database fields without another helper. That means importing IXVEVO.Displays.Crypto.Model, where I expect that type lives; I still need to confirm that. The order matters and must stay the same, XML config first and then the encrypted file, because that is the order the real save follows. I'll note that in the helper's summary comment so nobody swaps them.

I considered making the helper return nothing and leaving the read-back in each test. That removes less noise, and the decrypt step belongs with the save step anyway. I also considered calling the view model's public save path directly. But the tests deliberately avoid the constructor: they use GetUninitializedObject and inject fields by reflection. A public save may touch UI or other state the uninitialized object lacks, so going through the same two private methods is the lower-risk choice.

Nothing outside this test file needs to change. The ReadSetting assertions on WebListenerInstanceName, ServerAddress and EnableLogging stay as they are, since they read the XML file that SaveXmlConfigFile writes. What the tests must still pin down is unchanged: the password survives an encrypt-then-decrypt round trip as "changeme", and the web listener address is normalised to "ws://news.example:8080/hpdm.ashx" even with a trailing slash in the input.